The code does not build on older .NET targets, because some calls use `string.Join` with a `char` separator, and that overload does not exist there. The commit path also calls a delegate with an unclear name, `uj`, which makes the flow hard to follow. The code should build everywhere it needs to, and the commit step should be readable, with behaviour unchanged.

Two log lines join collections with `string.Join('\n', ...)`. The char-separator overload exists only on newer runtimes. Targets like .NET Framework or netstandard2.0 only have the string-separator overloads, so this fails to compile there. Passing `"\n"` gives the same output everywhere. I can leave `missing_paths` alone, since it is `PathsToExternalUuids.Keys`, and `msg_cads` is a projected enumerable. Both fit the `IEnumerable<string>` string-separator overload, so no extra conversion is needed.

In the commit flow, the local delegate `uj` is invoked in two places. One is deep inside the nested callbacks, after the early `doEnd(RpcResult.Ok, ResultInfo.Ok, null)` return. The other is on the direct path. Its name says nothing, so I'm replacing both call sites with `doCommitSync`, leaving any declaration untouched. Any other references elsewhere still need a check. There is no behavioural change, so the checks are that the project compiles for every target framework and that the log output still has one path per line.